A datum target wrapper in MidaVex.GdtAnalysis can only be read today. Callers can see its area type, area dimensions, movable and suppressed flags and user attribute, but they cannot change any of them after construction. They also cannot read or set the target's identifier (such as "A1") at all. Without this, datum targets cannot be named or edited before they are handed to a datum. Please make these values settable and expose the identifier. Also make sure the wrapper's references to the native GDTAnalysis types resolve correctly now that that core is C#.

GdtDatumTarget wraps a native CDatumTarget held in m_pCDatumTarget. Both constructors allocate the block with Module1.@new(120). Every public property only has a getter. Each getter copies the pointer into a local, checks it for null, reads through it, and returns a default when the object is gone. The identifier is not exposed at all. Yet the dispose path already calls DestroyNativeString on the start of the block before deleting it, so the native object clearly carries a string at offset 0.

The native core under the GDTAnalysis namespace is now C#. Its CDatumTarget offers a TargetIdentifier property, with null turned into an empty string, and plain setters: SetAreaType, SetCircularAreaDiameter, SetRectangularAreaLength, SetRectangularAreaWidth, SetSquareAreaLength, SetIsMovable, SetIsSuppressed and SetUserAttribute. So the wrapper only needs to forward to these. I give each existing property a setter that follows the getter's shape: copy m_pCDatumTarget, and call through it only if it is not null. I also add a TargetIdentifier property that returns string.Empty when the pointer is null. Keeping this one guard pattern means a disposed wrapper quietly ignores writes instead of throwing, the same way its reads quietly return defaults. I keep that behaviour rather than start throwing ObjectDisposedException in just the setters.

AreaType is the GdtDatumTargetAreaType enum on the managed side. The native setter takes an int, and its comment says the numbers match the enum, so a plain cast is enough. UserAttribute's native setter takes an int, and the other values are doubles and bools. For null identifiers I rely on the native coalescing to an empty string, so the wrapper passes the value through unchanged. I do not validate area dimensions here, because nothing in the getters suggests the wrapper ever enforced ranges.

The type references are the other part. Inside namespace MidaVex.GdtAnalysis, the bare GDTAnalysis.CDatumTarget and GDTAnalysis.CMyString are probably open to mis-resolution against nearby names. The sibling CompPt wrapper already writes global::GDTAnalysis. I qualify every such reference with global:: for the same reason: both constructors' casts, the GetInternalObject return type, the cast in the dispose path, and the field declaration. This changes no behaviour.

Elsewhere, the datum wrapper gains SetDatumTargets. It pulls each target's state through GetInternalObject, so the settable identifier and area data flow into a datum's target list. The 120-byte allocation and the release path stay as they are. The release path still needs to free the identifier string at offset 0 before the block, which matters more now that the identifier can be reassigned. I should check that DestroyNativeString and the native state agree on who owns that string, and that GetInternalObject's return type still matches what the datum wrapper's GetState call expects.

A test should create a target, set each property, and read it back: the identifier, each AreaType value, all four dimensions, both flags and the user attribute. It should check that a null identifier reads back as an empty string. After Dispose, every setter should complete without an exception and every getter should return its default. Finally, it should confirm that a target's identifier and area values are visible on the state a datum receives through SetDatumTargets.